Orders can currently be deleted just by visiting the Orders/Delete URL with a plain GET, so following a link or a prefetch is enough to remove an order. Deleting should instead need an explicit admin form submission, and the role-access tests should keep working afterwards.

This test signs in as admin and requests /Orders/Delete/0, expecting NotFound on that path. It also signs in a new customer, requests the same URL, and expects a redirect to /Account/Login. The URL serves as a convenient admin-only GET route. I am making Delete in the orders controller POST-only with [HttpPost] and [ValidateAntiForgeryToken]. After that, a GET there probably never reaches the Admins authorization check. The customer assertion would then fail, and the admin NotFound would pass for the wrong reason.

So I point both checks at /ApplicationUsers/Edit/0. It should be an admin-restricted GET action that returns NotFound for an unknown id, but its attributes still need a look. The order-deletion test must cover several cases. An employee's POST, with a token taken from the Orders/Edit page, ends at login. An admin GET leaves the order in place. Only an admin POST with the token shows "Deleted" and removes the order.